When a dungeon point is reached and the saved dungeon state has no enemy list at all, rather than an empty one, the game throws a null reference and never generates enemies. It should treat a missing list like an empty one and generate enemies for the current point.

Right now DungeonRunner reads GameData.GetInstance().Player.playerFight.dungeon.dungeonEnemyList.Count and compares it with zero to decide whether to call DungeonEnemyUtil.RandomGenerateEnemies with the dungeonRandseed and currentPoint.id. If the list field was never set, which is probably what happens with a fresh or deserialized dungeon state, the Count access throws. Generation is skipped and the run breaks. The fix is to check for null before Count, so a null list and an empty list both go down the generation branch. The freshly generated dEnemies list is then assigned to dungeonEnemyList, so the field is filled from that point on.

I could set the field to an empty list wherever the dungeon object is built, but where that happens still needs a look. Guarding right here at the read is local and covers every way the state gets loaded. A test should hit this path once with dungeonEnemyList null and once with it empty, and expect enemies to be generated and assigned in both cases. It should also check that a non-empty list is left alone.